Several pages decide whether a requested path lies inside the HouseBase folder, and each does it with its own hand-written comparison. The copies already differ, for example in which separators they trim. Every page should make this containment decision the same way.

In PopUpAddress, the FilePath query value is URL-decoded, resolved with Path.GetFullPath, and compared case-insensitively against the full HouseBasePath. Before the comparison, trailing primary and alternate separators are trimmed from the base and one separator is appended. PopUpMedia does nearly the same thing. CSVImport trims only the primary separator. PopUpDuplicate does not normalize its base at all and only appends a separator to HouseBasePath. Because of this drift, each page can reach a different answer for the same input.

I'll add a single Visi2Helper.IsPathWithinHouseBasePath and have all four pages call it. Each page keeps its own error on failure: ArgumentException here, a 403 HttpException in PopUpMedia. The helper should normalize both paths, accept either separator, and compare case-insensitively. Tests should cover a sibling directory whose name only starts with the base name, relative segments with "..", a trailing separator on the base, and mixed separator styles. They should also pin down whether the base folder itself counts as inside.